The method-handling view model in the application view no longer builds against the reshaped `Common` enums. It still refers to `ResultsType.Point` and `ObjectSource.Analyzer`. The code should use the members that `Common` now provides and keep its behaviour: the default results type, the delete source flags, and the list refresh after a database-only delete.

Right now the view model defaults `_resultsType` to `Common.ResultsType.Point`. The delete handler builds its source from `ObjectSource.Analyzer | ObjectSource.Database`. After the delete it checks `(source & ObjectSource.Analyzer) == 0` to decide between raising `OnPropertyChanged("DatabaseMethodList")` and closing the dialog. The sibling views are moving to the new `ObjectSource` members (`File`, `Database`, `Memory`) and to the shorter `MethodDataType` names, so these references probably no longer resolve either. I map the analyzer side of a delete to `ObjectSource.Memory` and the default results type to `ConcentrationResultsOnly`.

The one edge case is consistency. The flag put into `source` and the flag tested afterwards must be the same member. If they differ, a combined delete would look like a database-only one and would only refresh the list. The Shift+Delete and dialog paths that reassign `source` still need checking so they use the same member. A test should pin down that a database-only delete refreshes `DatabaseMethodList` and that a combined delete takes the close path instead.